Calling Clone on ActiveDirectoryRoleArray, and on the other typed array wrappers, gives back a wrapper that shares its storage with the original. Sort or SetValue on either one then shows up in both. Clone should return an independent array, with elements shared as a normal array clone does, so callers can change the copy safely.

Clone currently returns MemberwiseClone(), so only the _array field reference is copied. Both wrappers point at the same backing array. Any in-place operation such as Sort or SetValue is visible through both, and the two only detach when Resize reassigns _array on one of them. The doc comment even documents this quirk. That is not what a caller expects from Clone on an array type, and the behaviour changes silently after a Resize.

I'll build a new ActiveDirectoryRoleArray from _array?.Clone(), cast back to the typed ActiveDirectoryRole[]. This gives the usual array-clone semantics: new storage, same element references. The null-conditional keeps a null _array from throwing here. The constructor then gets null, and I should check it tolerates that.

The same fix applies to each sibling wrapper (ReplicationNeighborArray, PrincipalArray, ExceptionArray and the rest), and the summary text needs updating to match. A test should sort or SetValue on the clone and assert the original is unchanged, while the elements are still reference-equal.